When a user imports an NFZ declaration-verification message and cancels the preview dialog, the import is still reported as handled and successful. Cancelling should report that nothing was imported, so callers do not treat a cancelled preview as a completed import.

In the branch that builds `verifDecl`, sets its `Header` to the message and opens `NfzImportDeclVerificationDialog.ShowPreviewDialog`, data is saved only when the result is `DialogResult.OK`. If saving fails, an error box is shown and the method returns false. In every other case, including when the user cancels the preview, control falls through to a single `return true`. The comment even says this outright: a cancelled preview counts as a handled import. That is wrong, because nothing was written, yet the caller hears success.

The fix I'm making is to return true only inside the OK branch, after a successful save, and return false otherwise. Save failure keeps returning false, so false now covers both cancel and error, and the two can't be told apart. Someone still needs to check whether any caller depends on that distinction, probably to mark or remove the message. I'll also reword the comment to match. The `Z_RDP` branch and the others stay as they are. A test should pin down three cases: OK plus a successful save gives true, OK plus a failed save gives false, and cancel gives false.